The input layer's mouse-event and modifier-state names are being unified across the pattern editor. Different actions describe the same left-button release with different names (one event name here, another elsewhere), and the modifier-state names differ from action to action as well. The actions that commit or cancel an entity drag, and that place an imported drag, have to build against the shared vocabulary. After the switch they must react to exactly the same releases and modifier combinations as before, so dragging and importing feel unchanged to users.

Today the two drag-release actions in this file declare their triggers with `MouseEvent.LeftRelease` and the modifier states `ModifierKeyState.Down`, `Up` and `Either`. The entity-drag action yields a plain left-release `MouseProfile` and then several `ModifierMouseProfile`s over different modifier sets: Ctrl/Alt held, Ctrl/Alt in the other state, Shift/Alt, Shift/Ctrl, and finally `AllModifiers` with `Either`. Its comment states the intent, which is that every left release commits or cancels a pending entity drag. The import action does the same over `AllModifiers` in all three states, so the import is placed on any left release.

The shared input types are moving to one naming scheme. Other actions currently spell the same release `MouseEvent.ButtonUp` and use states such as `Any`, `Combination` and `Optional`, so the vocabulary is inconsistent. The unified form uses `MouseEvent.MouseUp` and ordinal states `One`, `Two` and `Three`. Once the old members go, this file stops compiling. The job is mechanical, but it has to preserve meaning.

The states carry meaning, so I map them consistently rather than by whatever looks closest. In the sibling drag-release actions, the old `Down` becomes `One`, `Up` becomes `Two`, and `Either` becomes `Three`. I apply exactly that mapping here. The Ctrl/Alt pair gets `One` and `Two`, the Shift/Alt and Shift/Ctrl sets get `Two`, and the catch-all `AllModifiers` entry gets `Three`. The import action gets `One`, `Two` and `Three` over `AllModifiers`. Old names from other actions, such as `Any` or `Optional`, do not necessarily map to the same new member. That is another reason to follow this file's own old names and not some global guess. The bare `MouseProfile` for a left release stays as it is, apart from its event name.

The pattern-matching checks in `Execute` also need attention. `CurrentState is DragEntities` and `CurrentState is DragEntitiesImporting` are written with the short type name. Probably a type with the same short name now resolves first inside the `Actions` namespace, or could. I qualify them as `States.DragEntities` and `States.DragEntitiesImporting` so the match stays against the state objects, and the sibling actions do the same for their drag states. The `PreparingToDragEntities` case keeps its short name. Whether it needs qualifying as well is worth a look. The rest of `Execute` is untouched, including the `View.IsKeyboardFocused` guard on the import and the screen-to-canvas displacement.

Other things still need checking. Every other action that used `LeftRelease`, `ButtonUp` or the old state names must be converted in the same pass, or the build breaks. The key-profile construction in the tool-assignment action changes shape too, because it now passes the key state and modifiers positionally. Any keymap or settings file that stores these enum names as text would also need migrating, and that still needs checking. The comments about "every left release" and "any left release" stay accurate only if the mapping is right.

Tests should pin down behaviour, not names. A left release with no modifiers, with Ctrl, with Ctrl+Alt, with Shift+Alt, and with every modifier held should each still commit a `DragEntities` drag. The same should cancel a `PreparingToDragEntities` state. A release with any modifier combination should still place an import while the view has keyboard focus, and should do nothing without focus. A state of some other type must still be ignored, which confirms the qualified `States.` type matches are right.